The core state variables are out of step with the rest of the app. The mask of allowed preferred WAN connection values still uses the old PreferredWanConnection member names, not the Default/GPRSonly/G3only/G4… set the enum and other modules use now. Several state setters and update routines change a value but give callers no way to tell whether anything changed, so callers cannot decide whether to react. Whether network switching is possible while roaming is not tracked at all. The state layer should expose all three consistently.

Right now the EightAllowedValues mask is built from Auto, Gsm, PreferredConnection, Wcdma, HspaPlus, EvDo, Hspa and LteDataOnly. The enum is now organised around Default, GPRSonly, G3only, GPRSpreferred, G3preferred, G4only, G4G3only and G4preferred, and the GUI-facing aliases are defined in terms of those. The mobile core's own mask has moved to the same eight names. Keeping the old names here would leave this mask out of line with the rest, or stop it building at all. So I will rebuild it from the new eight members. The trailing comment claims 1823 == 0x0000071F. I am not recomputing that here, but it needs a look against the new member values before I trust it.

The second problem is about reporting changes. SetAvailableNetworksAreBeingQueried, UpdateConnectionIsEstablished, UpdateConnectionIsBeingEstablished, UpdateConnectionIsBeingBroken and UpdateStartingQanIsAllowed all share one shape. Each computes or takes a new value and returns early if it equals the stored one. Otherwise it logs the change through LogChange and stores it. They are void, so a caller that wants to fire a notification only on a real transition has to compare before and after itself. At least one setter in this file already returns true after a change, so that convention already exists here.

I could add change events or have callers snapshot values. But the file's own pattern is simpler and local: each routine returns false on the early-return path and true after the assignment. The behaviour stays the same. The comparison, the LogChange call and the assignment do not move, and only the return type and the two return points change. Callers that ignore the result keep compiling, since C# lets a Boolean return value be discarded. Callers that care can branch on it.

For roaming I will add networkSwitchingInRoaming, typed NetworkSwitchingType, with SetNetworkSwitchingInRoaming written the same way. The setter compares, returns false if the value is unchanged, otherwise logs at TraceLevel.Info under the name "networkSwitchingInRoaming", assigns and returns true. The field starts at SwitchingNotPossible. That default matters as an edge case: the first report of SwitchingNotPossible returns false and logs nothing. Any listener that only reacts to true will not hear about that initial state, so whoever consumes it probably needs to read the field directly at startup.

The ordering rules still hold and are worth keeping in mind. UpdateConnectionIsEstablished derives from connectionState, so it must run after SetConnectionState. Disconnecting still counts as established and Connecting does not. UpdateStartingQanIsAllowed reads queryingAvailableNetworksIsAllowed, so UpdateQueryingAvailableNetworksIsAllowed must run first. A caller that now acts on the returned Boolean after calling in the wrong order will act on a stale transition, so call sites using the new results need checking. Beyond this file, whatever reports the roaming switching capability has to call the new setter. Other uses of the old enum names elsewhere also need to be found and updated.

Tests should pin down the contract for each routine. A call with a different value returns true, stores the value and logs once. A repeat call with the same value returns false and does not log. For the derived ones, moving connectionState from Connecting to Connected should flip connectionIsBeingEstablished and connectionIsEstablished, and each should report true exactly once. SetNetworkSwitchingInRoaming with SwitchingNotPossible on a fresh state should return false. Finally, the EightAllowedValues mask should contain exactly the eight new members and no others.